When a user closes the air cargo job form with unsaved changes and chooses to save, the form closes even if the save fails, so the edits are lost. The "new job assistance" notice sent to co-principals should carry the saved job's actual job number. After a successful save, the form should not still count the co-principal rows as modified.

Today the close handler asks "Message.IsSave" when UBSave is enabled and IsJobModify() is true. On Yes it calls UBSave_Click and then carries on as if nothing failed. The form closes whether the save worked or not, and the fee-row notice step below still runs. To detect a failed save without changing UBSave_Click, I re-check IsJobModify() right after it and return early if the job still looks modified. That depends on a successful save leaving nothing pending. The save path calls AcceptChanges on dsJob's companions: balance info, log and notice. It does not do this for dsJobCoPrincipal. If IsJobModify() looks at that dataset, which is probable, a clean save would still look dirty and the form could never close after saving. So I also accept changes on dsJobCoPrincipal alongside the others. A plain return does not by itself cancel a close. I still need to check how this handler is wired, and whether e.Cancel needs setting, so the form really stays open.

The co-principal notice currently reads UTEJobID.Value and UTEJobID.Text. For a newly created job, the editor probably does not yet hold the ID that was generated on save. I take the JobID from dsJob's "Job" table, first row, through Helper.GetDBString, for both the message and the reference.

Tests should cover three cases. Answering Yes with an invalid job keeps the form open and skips the fee-row step. Answering Yes with a valid job closes the form. A new job's notice contains the saved JobID.